Online monitoring of a timer in the ladder editor does not reliably show the right values. The preset and the effective count of a timer such as T00 can come out wrong. The reply handling also repaints the ladder from the background monitoring thread instead of the screen's thread. Separately, writing a single register right after reading several registers can fail, because the driver waits for a reply length left over from the earlier request. Monitoring should show the BCD-decoded preset and effective values, repaint only on the UI thread, and single writes should work whatever request came before.

Three things go wrong today. WriteSingleRegister builds its 8-byte frame and CRC but never sets ADU_Rx.nBytesResp. After a ReadMultipleRegisters of 10 registers, the driver keeps waiting for the longer reply, and the 8-byte echo never completes it. Monitora_FinalComm is raised by the driver on the monitoring thread, yet it reads instr_monit, Endr and cendr and repaints controls owned by the form. Its switch on cendr also assumes cendr has already moved past the address just read. But the driver raises FinalComm before ReadMultipleRegisters returns, so cendr still holds the index of that address.

In the driver, the fix is to set nBytesResp to 8 in WriteSingleRegister, because the reply echoes the request. In the form, Monitora_FinalComm checks InvokeRequired and re-enters itself through a synchronous Invoke. I prefer Invoke over BeginInvoke. Invoke blocks the monitoring thread until the reply is handled, so cendr, Endr and instr_monit cannot change under the handler, and cendr stays 0 for Preset and 1 for Efetivo. I still need to check that the case bodies in the switch actually map 0 to Preset and 1 to Efetivo, since the old comment documented the shifted ordering. The early return on fmonit stays before the marshal, so late replies after monitoring stops are still ignored. While in that file, I also fix the list refresh so it calls EndUpdate when linhaatual is negative, since it currently returns with BeginUpdate still open.

For the driver test, I put a 10-register read at 0x8000 at the start of the existing single-write test. That way the write runs after a long read and only passes if the expected length is reset.

The monitoring test writes BCD 0x0123 to 1024 and 0x0045 to 15648, which the test takes as T00's preset and effective addresses. It then closes the driver's port so the form can open it, builds a project with Opcoes on KPORTA, and inserts a TMRUP100 timer. It shows frmPrincipal and sets linhaatual to 0 through reflection. It hooks pctLadder's Invalidated event to record the calling thread. Then it sets MONITORA pushed, invokes ComandoMonitora, and pumps Application.DoEvents until Efetivo is 45 or 5000 ms pass, after which it toggles monitoring off. The assertions are Preset 123 and Efetivo 45, which show the BCD conversion and the right case mapping. It also asserts that at least one repaint happened and that every repaint ran on the test's own thread.

To share project setup, NovoProjeto, NovaLinha and Pos in ProgramaTests become internal. The test file needs the extra usings for reflection, threading, WinForms and the ladder and form namespaces.